Clean up the per-pixel loops in the tileset converter's A2-style copy routines, the ones whose input blocks are 96, 128 and 160 pixels tall. Each of them currently loops over lowercase x and y inside a 16×16 cell and then copies them into uppercase X and Y. Some lines read x and y, others read X and Y, but they all mean the same position. The duplication makes the pixel math harder to follow and invites mistakes when someone edits one name and not the other. The output images must not change at all.

In each of the three copy routines, the innermost loops walk y and x from 0 to 15 across a 16×16 cell inside a block. Right after that, they declare int X = x and int Y = y. The source coordinates TextureX and TextureY are built from the lowercase names: iW * 64 + w * 16 + x, and iH times the block height (96, 128 or 160) plus h * 16 + y. The destination math further down uses the uppercase copies. The comment in the first routine even says every destination adds the copies to a cell-aligned offset. So two names hold one value, and a reader has to confirm that on every line.

The simplest fix is to make the loop variables themselves X and Y, delete the copies, and switch the TextureX and TextureY expressions to the uppercase names. The other choice would be to keep lowercase everywhere and rewrite every destination expression that uses X and Y. That touches far more lines and carries more risk of a missed spot. Renaming the loop counters leaves everything below them untouched, rowStrideY included. The comment about copies no longer applies, so I drop it. In the 96-pixel routine's worked example I change "x = 5" to "X = 5" so the comment matches the code.

I need to check that nothing else in these scopes already declares X or Y. If something did, the loop declarations would fail to compile. Also, any line that still reads lowercase x or y after the rename would not compile, so the compiler catches any line I forget to update. The loop bounds stay exactly 0 to 15, and the block heights stay 96, 128 and 160. The band step of 96 in rowStrideY is not affected.

The behaviour should be identical. A good test converts sample tilesets through each of the three routines and compares the output byte for byte against images produced before the edit. At least one input should use more than one block in both directions, so that nonzero iW and iH exercise both the block offsets and the band offsets.